The contact search filter misbehaves when a field contains characters that have meaning in an LDAP filter. A parenthesis, asterisk, backslash or NUL typed into any search field is placed into the filter unchanged. This can produce a malformed filter or a different match than the user meant. Every field's text should be matched literally, while the substring match on both sides stays as it is. Separately, when the certificate import step fails, the error is silently dropped. The user should see the progress message go away and be told what went wrong.

The filter builder in `_filter_TextChanged` checks fourteen text boxes, from `_mail` and `_street` through `_INN`, `_OGRN` and `_SNILS`. For each non-empty one it appends a clause of the form "(attr=" + likeFirst + text + likeLast + ")". The comment above says each field becomes a substring match with '*' on both sides, so likeFirst and likeLast probably carry those asterisks. The field text goes in exactly as typed. A company name with a parenthesis unbalances the whole filter. A typed '*' becomes an extra wildcard, and a backslash starts an escape sequence the user never meant. The search then either fails or returns the wrong set.

I want the user's text treated as a literal value. The standard way is to replace the filter-special characters with a backslash and their two-digit hex code: backslash becomes \5c, '*' becomes \2a, '(' becomes \28, ')' becomes \29, and NUL becomes \00. I'll write a small private static helper that walks the string character by character and builds the result in a StringBuilder. Every other character is copied unchanged. Because it is a single pass that maps each input character once, a backslash in the input is never escaped twice, and the order of the cases does not matter. Non-ASCII text such as Cyrillic names passes through untouched, which is what the directory expects for ordinary values.

I could strip the special characters, or refuse input that contains them. Either choice would make legitimate values unsearchable, for example organisation names with parentheses or addresses with a backslash. Escaping keeps them searchable. I only wrap the field text, not likeFirst and likeLast, so the wildcards the code adds on purpose keep working. The helper goes around every one of the fourteen fields. Missing one would leave that field with the old behaviour. The comment above the block also has to change: it should say the text is escaped before it goes into the filter, not inserted as typed.

The second issue is in the import method earlier in the file. Its bare `catch` block is empty, so any exception from the native call or the import dialog is swallowed. The comment after the block says the progress message is hidden and the method returns false, but the empty catch does nothing itself, and the user gets no explanation. I'll catch the exception as `er` and call `App.InformHide()`. If `App.DebugMode` is on, I'll pass the message to `App.DebugMsg`. I'll show `App.WarningDialogue` with the message unless both DebugMode and DebugShow are set, since in that case the debug output probably already puts it on screen. The method still returns false afterwards.

Edge cases: an empty field is still skipped by the existing `String.IsNullOrEmpty` check, so the helper never sees an empty string. A field made up only of special characters now produces a valid clause that matches those characters literally. Text with no special characters produces exactly the same filter as before.

Tests should check the helper on its own: each of the five characters maps to its hex escape, plain text including Cyrillic comes back unchanged, and a mixed string such as "a(b)*c\d" escapes correctly with no double escaping. At the filter level, a value containing parentheses should give a balanced filter with the escaped value between the outer asterisks. For the import path, a forced failure should hide the progress message and show the warning when debug display is off.